In the prestressed section assembler, the accidental-analysis path unpacks the resolved concrete material and steel bar into locals named rInputs and rArtifacts. The names say nothing about what the values are and read like leftovers of the method's inputs and artifacts parameters. That makes the call that builds the compound geometry, and the call that builds the stage, easy to misread. The locals should carry names that match what they hold. Behaviour must not change.

ResolveAccidentalAnalysisMaterials returns a tuple of a Material and a SteelBar, built from inputs and the accidental partial factors. The method deconstructs it into rInputs and rArtifacts. It then passes both to SectionGeometryBuilder.BuildCompound and passes the Material alone to BuildStage as the base material. Because the names look like inputs and artifacts, a reader can think the wrong objects are going into those calls, or swap them. I rename the pair to concrete and steel, after their types and roles, and update the three places that use them. I don't rename the types or change the tuple order. I don't add a named-argument call either, because the clear local names are enough and keep the call sites short. A companion typo fix, longitndinal to longitudinal in QuantityTakeoffCalculator, goes in alongside.

This is a pure rename of locals inside one method, so there are no edge cases in behaviour. The order of deconstruction stays the same: the first element is still the Material, the second the SteelBar. I still need to confirm the new names don't clash with any other local or parameter in the method's scope. No new test is needed. The existing tests of the accidental reduced-section build should still pass unchanged, and they confirm the same material and bar reach BuildCompound and the same material reaches BuildStage.